Several scripts still route basic null checks and string building through the Boo.Lang.Runtime helpers. In MapFightData that covers the fight-object slot scans, the target search and the op2080 handler's debug logging. Other scripts such as OpTalk, OnlinePlayerList, FightObj, TableGameHeadData, ShowFPS, NumberPic and GameObjectAniTexture do the same. This ties the project to that runtime assembly for things plain C# already does, and it makes the code hard to read. I want these scripts to build without the Boo.Lang.Runtime dependency. Their behaviour and log output must stay exactly as they are now.

MapFightData currently pulls in Boo.Lang.Runtime for two purposes. The first is null checks. Every look at an AllFightObj slot goes through RuntimeServices.EqualityOperator(x, null), sometimes negated. That covers the search from srcpos for the nearest enemy, the scan that fills emptyfightobjpos, and the two checks in op2080 that decide whether to reuse an existing showobj and whether to set isnewobj. The second is string building. Each Debug.Log in op2080 nests RuntimeServices.op_Addition calls, up to seven deep, to join literals with ints, uints and floats such as datasize, fightObj.id, renew, isnewobj, netdelaytime, dx, dy and nowclienttime.

None of this needs a dynamic runtime helper. The slots hold ordinary objects, and the code already tests AllFightObj[srcpos].showobj != null with the plain operator in the same condition. So I can write AllFightObj[i] != null and == null directly, with the same negation as each current call. Keeping the negation straight matters most here: the emptyfightobjpos scan and the showobj reuse use the negated form, while the isnewobj check uses the plain one. For the logs, C#'s + on a string with a value type already calls ToString on the value. A flat chain like "readfightobj id:" + fightObj.id + ",renew:" + ... gives the same text in the same order. The leading string literal forces every later + to be string concatenation, so no numeric addition can creep in between adjacent numbers. With that in place, the using Boo.Lang.Runtime line can go.

I considered keeping a small local helper that mimics EqualityOperator and op_Addition so each call site changes less. That would keep the same noise with a new name, and the language operators already say exactly what is meant. I also considered adding string.Format calls. They change nothing in the output and make the log lines harder to compare with what is there now, so plain concatenation it is.

I need to keep a few edge cases in mind. If the slot element type overloads == (for example a UnityEngine.Object subclass), != null would also treat destroyed objects as null. That is worth confirming against the element type, though for a plain data class it is a reference check. Float values like netdelaytime and nowclienttime are formatted with the default ToString. I expect that to match, but it is worth confirming the log text so anyone who greps these lines still finds them. The srcpos < MaxFightObjs guard and the && short-circuit order stay as they are. The null test still runs before any member access.

The same swap has to happen across the other scripts that import Boo.Lang.Runtime. OpTalk and OnlinePlayerList have logs and null checks, while FightObj and TableGameHeadData only have logs. In TableGameHeadData the readoffset value drops its object cast and keeps its parentheses so the addition happens before concatenation. ShowFPS and NumberPic use the fully qualified name without a using. GameObjectAniTexture has null checks on anitexture and anicolor, including one inside a ternary. Other files may also reference the runtime and still need a search. Only once none remain can the assembly reference itself be dropped.

A test should cover the main behaviours. A null AllFightObj[srcpos] must still skip the target search. The empty-slot scan must still pick the first slot whose id is 0 and skip null slots. op2080 must still set isnewobj to 1 only when the slot was null. It should also compare the op2080 log strings for known inputs against the current format character for character.